The customer statement report ignores the connections it is handed. It always opens a hard-coded Access file, C:\MelsaDexDB\MelsaDexDB.accdb, even when the rest of the program uses a different database. Statements should read from whatever database the caller's connections point to, so the report agrees with the other reports and can run against a test database.

Today CustStatement's constructor takes con and rcon but never uses them. It builds Conn from a fixed ACE connection string naming MelsaDexDB.accdb, not NewMelsaDexDB.accdb, and builds RdrConn from that same string. So the statement reads from a database the caller never chose. I'll take con and rcon as IDbConnection, the way Invoice, CheckRegister and RdyToPaySumry now do. Then I'll give Conn and RdrConn their own new OleDbConnection objects, each built from the matching caller's ConnectionString. The report can then open and close its own connections without disturbing the shared ones.

Copying only the connection string, not keeping the passed object, avoids fighting over open/close state. Callers still need a check that they pass connections whose ConnectionString is already set. DBSetUp now fills it for CONN and RdrConn. A test should build a statement against the test run folder and check that its rows come from that database.